Two problems show up in the main screen's view model. Reading the watched-history ("Assistidos") list fails when the history is still empty, because the list has never been set. Also, when opening a video fails for any reason other than the region check, the background music stays silent even though the user has it enabled. Both should behave gracefully: an empty history should load without error, and music should come back after any failed video open.

When the history is fetched, the check compares ListaAssistidos.Count against the freshly read lstasssitidos. On a first run, before anything has been watched, ListaAssistidos is probably still null, so that comparison throws. Using ListaAssistidos?.Count is enough: null never equals an int, so a non-null result still goes into the refresh branch. An empty history leaves lstasssitidos null and skips the block, so ListaAssistidos stays null. A test can call GetListaAssitidos through reflection on a fresh host and assert that ListaAssistidos is null afterwards.

In the failure path after a video fetch, music is suspended earlier. It is restarted only inside the getVideoURI == null branch, next to the region alert. Any other failure leaves the music off. I am moving the MusicOn check and the PlayBackgroundMusic call out of that branch, so the alert stays tied to the region case and the restart happens after every failure. The sibling view model with the same pattern needs the identical change. The comments should also say "no alert" rather than "nothing".